Two problems with the dodge roll. Rolling from a standstill barely moves the player, and rolling while movement input is disabled still spends a dodge charge. A roll should always travel its full distance, and it should do nothing, including spending a charge, when input is off.

In PlayerMovement, StartRoll bails out only when a roll coroutine is already running or no charge is left. Nothing stops a roll while `_isInputEnabled` is false, so a disabled player still spends a charge. I'll add that flag to the same early return, ahead of the charge deduction.

The standstill case is probably caused by Move freezing the rigidbody's constraints when there is no input. RollMovement then sets velocity on a body that can't move. Rather than changing Move's standstill behaviour, I'll reset the constraints to FreezeRotation inside RollMovement just before applying `_lastMoveDirection * _rollSpeed`. That keeps the fix local to the roll. Whether Move re-freezes the body correctly once the roll ends still needs a look.

The test should grant two charges and stop the player with "move 0 0". It should check that a roll covers roughly 0.9 to 1.3 units in x. It should then disable movement, wait out the roll, try to roll again, and assert that exactly one charge remains.